Work order group IDs are moving from integers to GUIDs across the scheduler. WorkOrderGroup.ID, the WorkOrderGroupID on work orders and assembly records, and the data-access methods that take or return group IDs all become Guid. The shipping reports test for a short-loaded shipment still builds its fixture around group ID 4. It seeds the group orders rows with 4, attaches a WorkOrderGroup with ID = 4, and expects the write log entry "orders of groups 4". That test no longer compiles or reflects real data. It should exercise the same packing-slip and exception-report behaviour with a GUID group ID.

Today this test seeds m_oData.GroupOrders with two rows, "5001 1of2" and "5001 2of2", whose group ID is the integer 4. It then adds a WorkOrderGroup with ID = 4, Quantity = 2, QuantityLoaded = 1 to the first shipment in clbShipments. It asserts that the only recorded write is "orders of groups 4" and that the packing slip has a single WorkOrder, number 5001, with ShipQuantity 2. Now that WorkOrderGroup.ID is a Guid, the initializer ID = 4 does not compile. Beyond that, the lookup that ties the group-order rows to the group would be comparing an int against a Guid.

I'll fix one Guid as a local, groupID, with a literal value so the test is deterministic. Guid.NewGuid() is fine in the shipment summary test because there the IDs only need to differ. Here the same value must appear in three places. I'll use groupID.ToString() in the GroupOrders rows, since the fake table probably stores the column as text and the screen likely matches on the string form. I'll use the Guid itself on the WorkOrderGroup. The expected write becomes "orders of groups " + groupID, which relies on Guid's default lowercase hyphenated format. That format matches how string.Join renders IDs in the data layer.

Everything else about the test stays as it is. The test should still pin down three things: the group's line item is written once under the group number 5001, its quantity is the group's 2 rather than the loaded 1, and exactly one query for the group's orders is logged. Any other test fixtures that seed WorkOrderGroupID columns, such as the GetWorkOrderGroupsForShipment table, need the same GUID text. I should check that the fake data layer parses that text back to a Guid.